In MapConverter, a couple of local variable names are misleading. The encrypted payload is called `pro`, and the output stream in `Compress` is called `msI`, which reads like an input stream. Rename them so the code says what each value holds, with no change in behaviour.

In the encode path, the bytes that come back from `CreateAes(key).EncryptEcb(Compress(raw), PaddingMode.PKCS7)` go into a local named `pro`. That name tells a reader nothing. The local is then passed to `AttachHash` along with the SHA-1 key, and the result is Base91-encoded. In `Compress`, the `MemoryStream` that `GZipStream` writes into is named `msI`. It is really the output sink, since its `ToArray()` is what the method returns. The "I" suffix could easily be read as "input", and that may confuse anyone comparing it with a decompress counterpart.

I'll rename `pro` to `encrypted` and `msI` to `msO`. `msO` keeps the short stream naming but marks the stream as output. Both are locals, so nothing outside their methods changes. The hashing, encryption, padding and gzip calls stay as they are. Existing round-trip tests should keep passing without any edits, because the encoded output is byte-for-byte the same.